The internal members of the CID font wrapper and its metrics have single-letter or unclear names. Examples are `a`, `c()`, `w_`, `x_`, `b()`, `d()`, `asm`, `h`, `ask`, `asl` and `e`. This makes the embedder and font-reading code hard to follow and easy to misuse. Every place that touches them should read self-explanatorily, with behaviour unchanged.

In the embedder, the constructor of the font base builds a `CIDFontType2`. It assigns its CID-to-GID map through a member called `a`. It then fetches the metrics via `cidFont.c()` and flags the font with `w_ = true`. In CIDFont, `c()` returns metrics: a new empty object if `w_` is set, otherwise metrics read from the dictionary. `UpdateMetrics` writes W (and W2) only when that flag is set. So the opaque names hide meaning the doc comments already state. The fix is to rename to match those comments: `GetMetrics`, `MadeByEmbedder`, `FontProgram`, `HasOwnProgram`, `RemoveFontProgram`, `Create`, and `CidToGidMap` for the map.

This is purely a rename, so every caller has to move in step. That includes the Type0 font code (Unicode lookup, widths, descendant parsing, font data) and the glyph-adding code that fills `Widths` and `VerticalMetrics`. Other files probably reference these members too and still need a look. One ordering detail matters and must be kept. The flag is set after `GetMetrics()` is called, and the metrics are cached on first call, so this order must not change during the rename. Tests should pin unchanged output: W/W2 arrays and Registry-Ordering lookups identical for embedded and read fonts.